Changing levels misbehaves in three ways. After a scene reload, a second level loader lives for one frame, and other objects can pick up the doomed copy. Touching the Finish during a fade starts another load. Asking for the previous level from the first scene requests index -1. Each should instead yield exactly one clean transition, or none.

Today `LevelLoader` runs its singleton check in `Start` and removes an extra copy with `Destroy`. That removal is deferred, so for a frame two objects carry the loader's tag. Another script's `Start` that finds the loader by tag can grab the one about to vanish. I could harden every finder, but fixing it at the source covers them all. So I move the check into `Awake`, which runs before any `Start`, and use `DestroyImmediate` so the copy is gone before anyone looks. The early `return` still skips `DontDestroyOnLoad` for the duplicate.

For overlapping loads, `LoadNextLevel` never checks `is_changing`, and probably neither does the reset path. Rather than guard each caller, I make the `LoadLevel` coroutine itself `yield break` when a transition is running. Then Finish collisions and the n/p/r keys are all covered, and the stale note in `Finish` can go. I still need to confirm that `is_changing` is cleared once a load ends, or every later load would be dropped. `LoadPreviousLevel` now does nothing when the build index is 0. A test should touch the Finish twice and expect a single "Animator: Start", then check that the scene changes only after the fade.